Sound effects across the game are triggered by passing raw numeric indices to the sound manager, such as 88, 89, 91, 92 and 112 in the daily reward menu, and 1 for coin pickups. Nobody reading these calls can tell which sound plays without looking up the sound table. The same index is repeated in many places, which makes mistakes easy and reorganising the table risky. Every call site should say which sound it means by name, while each place keeps playing exactly the sound it plays today.

In the daily reward submenu, mPlaySound gets bare integers. 88 plays when the bubble appears and 89 when it closes. 92 plays on each counter tick that spawns a particle under an icon, 91 plays on the final bang before STATE_WAIT_USER_COLLECT, and 112 plays when the panel springs in with its shadow. The same pattern runs through the other menus, items, enemies, hazards and animation events. For example, 112 is shared with the options and runner menus, 88 with the popup manager, 108 appears three times in the UFO enemies, and one near-miss call carries a trailing comment, "NearMiss-Sound-Effect-Index-99", just to explain the number.

I will give each index a named constant in clGameDefs and use the names at every call site. A comment beside each call would also explain it, but the trailing comment on the near-miss call already shows how that goes: nothing ties it to the call, and one table edit would make it wrong without any warning. An enum would change the parameter type of mPlaySound and touch its overloads, including the one that takes a loop flag and a stVolume2D. Integer constants keep the signature as it is. Since the values are constants, behaviour does not change.

The real risk is a wrong mapping. BUBBLE_IN and BUBBLE_OUT are neighbours, and so are DR_BANG and DR_COUNTER, WHOOSH_IN and WHOOSH_OUT, so one slip would swap sounds silently. A test or check should pin each constant to its old value (88, 89, 91, 92, 111, 112, 1, 108 and so on). A later grep should also find no numeric arguments left in mPlaySound calls.